The IRC connect call never returns: it waits forever for the connection to be marked as established, and nothing ever marks it. The ping watchdog is also broken, because it always thinks the server has been silent. Connecting should finish once the server welcomes us, and the watchdog should react only to real silence.

Right now the connect method starts the ping thread and then spins in while (!Connected), sleeping 10 ms per pass. The existing comment admits that nothing in this method sets _Connected and that the read thread would have to, so the loop never ends. The ping thread has the same kind of gap. About once a minute it measures DateTime.Now - lastPing and takes the >= 6 minute branch. lastPing is never assigned, so it stays DateTime.MinValue and that branch fires on the first check every time.

The fix belongs in the read thread, since it already sees every server line. When it gets the 001 welcome it should set _Connected and seed lastPing. Seeding lastPing at login matters, because otherwise the watchdog fires before the first PING arrives. On every PING from the server it should refresh lastPing. The two comments that describe the missing behaviour then need to describe the new flow instead.

There is an edge case I am leaving alone. If 001 never comes, the wait loop still has no timeout. I should check whether _Connected and lastPing are read safely across the threads.

Tests should pin down three things. Connect returns after a 001. lastPing moves forward on each PING. The six-minute branch runs only after that much real silence.